Fetching the user list for a group does not work today. The request goes out with no service provider or group, so BroadWorks cannot tell which group's users to return. Callers already know both identifiers for the department lookup. The group-users lookup should accept them the same way and carry both inside the request sent to the server.

Right now GetGroupUsers takes only userId. The R21_sp1 implementation wraps a bare UserGetListInGroupRequest through CreateUserOCIMessage, and userId only tags the envelope. The command itself never gets a serviceProviderId or groupId, so the server has nothing to scope the query with. GetGroupDepapartments already takes userId, serviceProviderId and groupId, and the base class doc comment says the two ids go into the command while userId tags the envelope. I'll bring GetGroupUsers in line with that signature on the abstract base and in the override, and set both properties on the request. Every caller of GetGroupUsers will then need the extra arguments, so I still need to go through them.

There is also a naming issue in the R21_0 schema class. Its group id property is spelled GroupId, which doesn't match the lowercase serviceProviderId next to it or the groupId I'll assign. I'll rename it to groupId. The XmlElement attribute sets only DataType, not a name, so the element name follows the property name. The rename therefore also changes what goes on the wire, and the test should check that. It will build the message and serialize command[0] with XmlSerializer. Then it will assert that serviceProviderId and groupId appear as child elements with the passed values.